The local variable that holds the Cambodian riel currency in the currency-loading method is named `vndCurrency`, as if it held Vietnamese dong. It should be named for the riel. That keeps the Format/DecimalDigit copy onto the USD entry readable and stops readers from suspecting the wrong currency is fetched.

The method finds the currency whose Id equals `(int)CurrencyType.KHR` and stores it in a variable called `vndCurrency`. It then copies that entry's Format and DecimalDigit onto the USD entry before returning the list. The lookup itself is right, but the name points to a different currency, probably left over from an earlier locale. Anyone auditing the formatting rule would reasonably ask whether KHR or VND is meant. I am renaming the variable to `khrCurrency` so it matches the enum member it is matched against, and updating its two uses. I am not changing the enum value instead, because the KHR lookup is the intended behaviour.

Behaviour stays exactly the same: the same lookups, the same two assignments, the same returned list. Neither FirstOrDefault result is checked for null, so a missing Id still throws. The comment above says Id 1 takes the format of Id 2. It is worth checking that this still matches the enum values of KHR and USD. No tests need to change, since nothing observable changes.